In the Windows lifecycle setup in MauiProgram, the local that holds the WinUI window created in OnWindowCreated is named mauiWindow. The name suggests a MAUI window when it actually holds the native Microsoft.UI.Xaml.Window. Rename it so the sizing code reads correctly and is not misread when maintained.

Inside OnWindowCreated the callback casts its argument to Microsoft.UI.Xaml.Window and stores it in a local called mauiWindow. The comment next to it says only a WinUI window has a native handle to size. The variable is then passed to WindowNative.GetWindowHandle, and the handle flows through Win32Interop.GetWindowIdFromWindow to AppWindow.GetFromWindowId. Calling it mauiWindow invites confusion with MAUI's own Window type, which this object is not. A reader might even expect MAUI APIs to apply to it.

I am renaming it to nativeWindow. This matches what the comment already says and separates it from appWindow further down. Behaviour does not change: the cast, the early return when the cast yields null, and the handle lookup all stay as they are. The local is used only within this lambda, in the null check and in the GetWindowHandle call, so no other code needs updating. No new test is warranted. The existing startup sizing should behave the same.